The function list for scripting has two entries named ErrText. The one describing the constant-sum base total overwrites the question error-message entry, so users see the wrong description for ErrText and no entry at all for the base total. Both functions should be listed correctly.

Right now two CDynamicFunctionDeclaration entries are added to oFunctionDeclarations with the same name, ErrText. The existing comment explains why this goes wrong: LoadDataRow matches rows by primary key, so only one ErrText row ends up in the table. It holds whichever declaration loads last, which is the constant-sum "base total" text. The error-message description is lost, and the base-total function has no name of its own in the list. The second declaration's descriptive text shows it is a different function that was pasted in under the wrong name.

I'm renaming the second declaration to ErrTotal, which gives each function its own key and its own row, and I'm replacing the stale comment. I'm not adding de-duplication logic in the loader, because the bug is a wrong name, not a loader flaw. I still need to confirm that ErrTotal is the name the evaluator actually resolves for the base total. A test should check that both the ErrText and ErrTotal rows exist, each with its own description.